The billing transaction actions need to resolve the order a transaction names by its code into an order id, and to load a transaction's billing trail, the same way the transaction filters already do, so both places behave consistently.

In this file, the part of the class visible before the closing braces ends after a switch and some loops. Nothing there turns a transaction's order code into an order id or fetches its billing trail. The account form's export handler used to load the trail inline, calling GetBillingTrail(transaction.Id).ToList() inside Task.Run, and that handler is being reworked. The trail loading therefore needs a home here. I will add two small private sealed holders that mirror what TransactionFilters keeps. One carries a TransactionSearchDTO and an OrderService and returns OrderService.GetByCode(SearchDto.Order). The other carries a TransactionService and the DTO and returns the trail for SearchDto.Id as a list.

I prefer explicit state objects over ad-hoc lambdas. Their fields are set in one place, and their methods can be passed directly to background work. This also matches the shape of the other context classes in the namespace, such as ReBillContext and OrderTagsContext. The callers still own creating and disposing the services, and that wiring in this class still needs a look.

Edge cases include an empty or unknown order code, where what GetByCode returns should be checked, and a transaction with no trail, which gives an empty list. Tests should check that the lookup returns the service's id for SearchDto.Order, and that the loader returns the service's trail for SearchDto.Id, including the empty case.